Channel information read from a feed can't be used as a key in a hash table if the feed leaves out any optional element, such as creator, rights or errorReportsTo. Computing its hash code throws instead. Feeds often omit these elements, so every format's channel information should hash without error, and two equal instances should still hash alike.

Right now GetHashCode starts at 17 and folds each field into the result with a multiplier of 37. It calls GetHashCode directly on the string fields: creator, description, errorReportsTo, generatorAgent, language, link, rights and title. If any of these is null, that call throws. The comment already admits this. A reader fills these fields from the feed, and an element the feed omits probably ends up as null. That means hashing fails for ordinary feeds, for example when a Hashtable is keyed on the information.

The fix is to treat a null string as contributing 0 and keep the rest of the combination unchanged. date, updateBase, updatePeriod and updateFrequency are left as they are. I'm not rewriting this around a helper or a combined-hash API, because a per-field null check is the smallest change and keeps the existing 17/37 scheme. The hash-code contract only requires that objects Equals considers equal hash alike. Equals still needs a look to confirm it treats two null fields as equal rather than throwing too. The comment should say that omitted elements count as 0. A test should read the information for each feed format, put it into a Hashtable, and check ContainsKey on that same instance, so any format that leaves a string field unset is covered.